When a member has never had a special hair or clothing item saved, opening the inventory hands a null ID to the image setup, which expects a string. Members with no saved special item should just show the transparent sprite, without failing.

Right now SpHairID and SpCloID are read with PlayerPrefs.GetString, passing null as the default, keyed by "IdolSpHair" and "IdolSpClo" plus Name_N[2]. For a member who has never saved a special item, that null is passed on to SetImg. SetImg's Length checks assume a non-null string, so a member with nothing saved breaks the image setup. I could add null guards inside SetImg, but the simpler fix is to stop producing null in the first place. An empty string is what SetImg's Length checks already treat as "nothing here" and map to the transparent sprite.

So I'm changing both defaults to "". The NewHair and NewClo reads already use the one-argument GetString, so they are left alone. I'll update the nearby comment to say the empty default leads to the transparent sprite. Any other code that reads these IDs and compares against null specifically probably needs a look. A test should cover a member with no saved special keys and check that SetImg runs and shows the transparent sprite. It should also check that a member with saved IDs still shows the saved item.